In the orders (kits) form, the "order composition" toolbar button and the order costing print/preview both do nothing when clicked. Users need to open the current order's list of products to edit it and see the table refresh afterwards. They also need a printed or previewed cost calculation for the order, built from the ReportKitCosting template, with a warning when printing is not possible.

Right now toolComposition_Click and PrintCost(bool OnlyPreview) in the kits form have empty bodies, so both actions silently do nothing. For composition, I open FormKS modally on the current kit with DB and Config. Afterwards I call RefreshTable(kit.ID) so the grid reflects any edits and probably keeps the same row selected. I take Current into a local first, because the refresh may change what Current points to.

For costing, the template expects the order's parties: each product with its quantity. Kit.Parties is not guaranteed to be populated or fresh, so I load the complex rows via DB.ComplexLoad and clear Parties. For each row, item.Product may be only a reference, so I load the full product with ProductLoadByID and call CalcCost before wrapping it in a ClassParty with item.Num. This mirrors the product form's PrintCost, which calls CalcCost before printing. The same "PrinterNotAvailable" message covers both a missing template and a failed print. A test should check that parties match the composition rows, with computed costs and quantities.